On Android, the connection manager misbehaves across its lifecycle. Tearing it down runs JNI cleanup calls on values that are not JNI references, which can abort under CheckJNI or corrupt the reference table. Separately, after disconnecting and connecting again, the main service interface that is handed out still belongs to the previous, already released Java object, so later calls through it act on a dead connection. Teardown should run cleanly, and each new connection should hand out an interface tied to that connection. This matters because apps routinely disconnect and reconnect during a session.

The cleanup routine near the top of this section checks each cached handle, including m_pFuncConstructor, m_pFuncConnect, m_pFuncSend and m_pFuncGetNetwork, against IntPtr.Zero. For each one it calls AndroidJNI.DeleteLocalRef and then zeroes the field. From the naming, these fields hold JNI method IDs. A method ID is an opaque identifier tied to its class, not an object reference, so it must never be passed to DeleteLocalRef. With CheckJNI on, that is a hard failure. Without it, the runtime may touch an unrelated local reference slot. m_pMainSend follows the same pattern and is probably also a method ID. I still need to check where it is assigned before treating it the same way.

The fix for that part is to keep the null check and the zeroing, and drop the DeleteLocalRef calls. There is nothing to free for a method ID. Zeroing the fields is still useful, because other code probably uses a zero value to mean "not yet looked up". I am deliberately not turning these calls into DeleteGlobalRef, because method IDs are not global references either.

The second problem is in disConnect(). It deletes the global reference m_pNetworkAPI and zeroes it. Its comment says every public call returns early until connect() creates a new Java object. However, GetMainServiceInterface() caches m_pMainServiceInterface as a global reference and returns the cached value whenever the field is non-zero. That interface was obtained from the Java object that disConnect() just released. After a reconnect, the cache therefore returns an interface belonging to the old connection, and its global reference is only freed later by release().

To fix that, disConnect() deletes the m_pMainServiceInterface global reference right after m_pNetworkAPI and resets the field to zero. The next GetMainServiceInterface() call then fetches a fresh interface from the new object. I also want to update the comment in GetMainServiceInterface so it says the cache lives for one connection and is cleared by both disConnect() and release().

Clearing it at connect time instead would leave the reference alive through the disconnected period. It would also split the ownership logic across two places, so doing it in disConnect() keeps it alongside m_pNetworkAPI. The zero check matters because GetMainServiceInterface() may never have been called during a connection. Setting the field to zero afterwards also matters for release(). I need to confirm that release() guards its own DeleteGlobalRef on m_pMainServiceInterface with the same zero check, so calling disConnect() and then release() does not delete the reference twice. I should also confirm that nothing else holds a copy of the old interface pointer past disconnect.

A test should run a full cycle: connect, GetMainServiceInterface, disConnect, connect, GetMainServiceInterface. It should check that the second interface comes from the new Java object and that calls through it succeed. A second case should call release() after disConnect() and after a connection where the interface was never fetched, and expect no JNI errors. Running the whole teardown with CheckJNI enabled should produce no complaints about invalid references.